Once the accessory shop is built and its opening has been tapped, tapping it on the island does nothing, so players have no way into the shop. A tap on the finished shop should open the accessory shop dialog so a free cat can try on and buy outfits.

The tap handler on the amusement building checks its states in order. A pending opening is handled, and while m_BuildingFlag holds a tap opens the grow meter. After that there is no further branch, so a built and opened shop ignores taps. The fix is one more else-if at the end of that chain. It calls AccessoryUtil.OpenAccessoryShopDialog with the building's gameObject, guarded by AccessoryUtil.IsShopReady(). Putting it last means it cannot preempt the opening or the grow meter. Keeping the readiness test in the utility means the building does not have to know about free cats or other conditions. What IsShopReady checks exactly is still worth a look.

I also update the class summary to say that a tap opens the shop for a free cat. A test should build the shop, tap its opening, add a free cat, tap again, and expect the shop dialog to open. With no free cat, the same tap should open nothing.